The UI extension types, such as scroll, drag, grid and tween helpers, now live in the single UnityEngine.UI.Extends namespace. This UI screen still imports old sub-namespaces and keeps redundant aliases. It should build cleanly against the flattened namespace without stale imports.

This file imports UnityEngine.UI.Extends, which is all it needs. It also imports UnityEngine.UI.Extends.Scroll and aliases EventTriggerListener and Invoke to UnityEngine.UI.Extends. Since the drag, drop and scroll helpers (ScrollDrag, DragHandler, DropHandler, Element) now sit directly in UnityEngine.UI.Extends, the Scroll sub-namespace is probably gone or empty. The import either fails to compile or is dead. The two aliases only restate names the plain using already brings in, so I am dropping them rather than repointing them. Other files get the same cleanup for their Tweens and Grid imports.

One risk with the aliases: they may have been there to settle a clash with a same-named type from UnityEngine.EventSystems or another import. I need to check that EventTriggerListener and Invoke still resolve to one type. I keep the CText alias, since UnityEngine.UI may also bring in a similar name. The test is simply a clean compile with no ambiguity errors, and this screen's handlers should still bind to the same types.